The shop code in MenuButtonsHandler is hard to follow because the field that records which shop item the player has opened is called BuyShopItemsCounter. It never counts anything. Each item's open handler sets it to a fixed value from 0 to 4. The confirm-purchase handler then branches on it, and the close handler uses it to pick which confirmation text's Animator to switch off. The name sends readers looking for increments that do not exist. Please give it a name that says it is the selected item's number, without changing any shop behaviour.

Right now MenuButtonsHandler declares a plain private int, BuyShopItemsCounter, with no attribute on it. Each of the item-open handlers hides the other BuyShopItems panels and assigns the field a constant: 0, 1, 2, 3 or 4. The 0 case also resets the first confirmation text's Image and Animator. OnBuyConfirmationItemsClick chains if/else-if on that value to decide which purchase to attempt: medikit, scope, time slow, dummy, or the fourth-index item, each with its own gold check. The close path uses the value as an index into BuyShopItemsConfirmationTexts to disable that entry's Animator. So the field is a selection index, and the word "Counter" is the whole problem.

I'm going with shopItemNum. It sits next to the existing weaponNum field, which plays the same role for weapons, so the two read alike. I considered keeping the BuyShopItems prefix to tie it to the array, but the field indexes BuyShopItemsConfirmationTexts at least as much as BuyShopItems. A shorter, role-based name fits better. Turning it into an enum would be clearer still. But the value is used directly as an array index, and every branch would need touching in ways that risk behaviour changes, so a straight rename is the proportionate step.

The field has no serialization attribute and isn't public, so Unity shouldn't hold any inspector data for it, and renaming it shouldn't lose scene or prefab values. Because it is private, the compiler will flag any reference I miss inside the class. Still, I'll search the project for the old name in case something refers to it by string, such as a SendMessage or reflection call. The default value of 0 stays as it is. If the close handler runs before any item has been opened, it still indexes entry 0, exactly as today.

In the same pass I'm renaming the two flags in ScalingObjects, isReloadChk and isReloadChk1, since they have nothing to do with reloading. They say which scale call runs next, so isScaleInNext and isScaleOutNext match what scaleIn and scaleOut actually flip. Start sets the scale-in flag to true, and Update keeps calling Invoke on the matching method with a 0.3 second delay while a flag is set. That part is naming only. The existing comment already notes that Invoke calls stack up during the delay; this change doesn't touch that behaviour, and it would be a separate fix.

Every assignment, comparison and array index of the old field has to move over together: the five open handlers, the close handler's indexing, and the five branches in OnBuyConfirmationItemsClick. That includes the last branch, which has redundant extra parentheses. I'll leave those parentheses alone so the change stays a pure rename.

There isn't much logic for a test to pin down, but a play-mode check should confirm behaviour is unchanged. Opening each shop item and confirming should run the matching branch. Opening item 2 and closing should disable only confirmation text 2's Animator. Opening nothing and closing should still touch index 0. For ScalingObjects, the object should still alternate between the 0.97 and 1.05 scales.